Searching for a friend by ID crashes the client when the typed text is not a number or does not fit in an int, because the conversion throws. A bad ID should get a plain "id不正确" message box, and the search should then stop.

Today FindFriend turns nFindID into an int with Convert.ToInt32. For non-numeric text, an empty string, or a value beyond Int32 range, that throws. The id is then checked against Net.msInstance.GetAccID(), and the local search runs after that. A malformed entry from the search box never reaches those checks; it ends in an unhandled exception. The method already shows message boxes through GameManager.sGameFunctionMgr for the "不能查找自己" case. So the natural fix is to report a bad id the same way and return null before anything else runs.

I'll use int.TryParse rather than wrapping the conversion in a try/catch. It covers every failing input without an exception and keeps the flow flat. The "id不正确" text matches the wording the add-friend screen uses. Callers probably treat null as "not found", but that still needs a look. A test should pin down that letters, an empty string and an over-range number each produce the dialog and a null result. It should also confirm that the caller's own id still gives the "不能查找自己" box.